In the load-screen map's transition lookup, the local variable that holds the chosen transition is called `bestScore`. This happens in `GetTransition` and in both `BestMatch` overloads. No score is ever computed: the code picks the first `Transition` that matches at the most specific level. The name misleads anyone reading or debugging the fallback logic. It suggests a ranking step that does not exist, and it makes lines like setting `freezeEverything` on a "score" confusing. I want the variable named for what it holds, consistently across these three methods, with no change in behaviour.

Today `GetTransition` calls the two-point `BestMatch` and stores the result in a local named `bestScore`. If that is null, or if `pointA.SameScene(pointB)` holds, it falls back to the destination-only `BestMatch`. If that also returns null, it logs "Absolutely no transitions were possible for playerneedle" and takes `mapTransitions[0]`. It then sets `freezeEverything = true` and calls `SetDirection(default, pointB)`. When there is a match, it sets `freezeEverything = false`, calls `SetDirection(pointA, pointB)`, and returns the object.

Both `BestMatch` overloads narrow step by step. They try entry point first, then scene, then world, and each step takes the first match with `Where(...).FirstOrDefault()`. Nothing in these methods ranks or scores candidates. The value is always a `Transition` or null.

The naming is the whole problem. `bestScore` reads like a number or a ranking result, but the code calls `SetDirection` on it and assigns `freezeEverything` to it. The inline comments "find edge score" and "find scene to scene score" reinforce the same wrong idea. I want the local to say what it is, so `bestTransition` fits. It matches the `Transition` return type and keeps the "best" hint, since the method is still called `BestMatch`.

I could also rename `BestMatch` itself or reword the "score" comments. I'll leave both alone. `BestMatch` is public, so other code may call it, and renaming it would widen the change beyond this file's internals. The comments are harmless once the variable is named clearly. Restructuring the fallback chain is also out of scope. This should be a pure rename of a local in three methods.

A few things have to stay byte-for-byte the same in behaviour. The order of the null checks, the `SameScene` short-circuit, the `mapTransitions[0]` fallback (which still throws if the list is empty, as its comment warns), and the `default` origin passed to `SetDirection` are all untouched. Because each variable is method-local, renaming it in one method cannot collide with the others. I need to be thorough inside each method, though. Any occurrence I miss is a compile error rather than a silent bug, so the compiler will catch it. I should still check that nothing else in the class declares a field named `bestTransition`, since a local would shadow it.

No other file should need changes, because locals are invisible outside their methods. Existing tests around transition selection, if any, should pass unchanged. What they should cover is exactly the preserved behaviour. An entry-point match should beat a scene match, and a scene match should beat a world match. A same-scene request should yield the destination-only match with `freezeEverything` true. A request with no match at all should fall back to the first configured transition with `freezeEverything` true.